The discount list update check still refers to data-source and error-type enum members that are no longer the right ones: it reads and checks tables through the provider data source and reports errors with the old `wfError` member. The same outdated enum usage sits in the discount matrix, accounting and stock movement checks. The validations are wanted to run against the regular data source and to report their errors with the proper error type. Then type lookups, usage checks and the base-list cycle check work against the correct data, and the user gets their messages as real errors.

Right now the discount list update check reads `DiscountListType` from `tdDiscountLists` with `glGetDBValue` and `wfEnumDataSources.wfDataSourceProvider`. For a non-zero type it checks `tdCustomers` and `tdCustomerGroups` with `gbDBExists`, again on the provider source. If either table still refers to the list, it adds a translated message with `wfEnumErrorTypes.wfError` and returns false. Then `mbCheckRecursive` walks the `BaseDiscountList` chain, also reading through the provider source, and reports a ring with the same old error type.

The cause is the enum naming. The sibling files use other, older member names for the same two ideas: `wfEnumErrorTypes.Base`, `ERROR_Message`, `wfEnumDataSources.Base`, `wfDBAll`. All of them now become `wfDataSourceData` and `wfErrorTypeError`. So the intended members for ordinary business-table reads are `wfDataSourceData`, and for a blocking error `wfErrorTypeError`. The tables here are plain application tables (discount lists, customers, customer groups), and the error type should mark the message as an error that stops the save. Leaving the provider source in place would run these lookups against a different source than the rest of the update code uses. So I switch every data-source argument in this file to `wfDataSourceData` and every error type to `wfErrorTypeError`.

I thought about a helper or a shared constant to hold the source and error type, but the rest of the code passes the enum inline at each call. Being consistent with the other checks matters more than cutting repetition. Keeping this to member renames also leaves the logic alone. The type-0 branch, the two reference checks and their order, the early `return false` after each error, and the recursion stop rules all stay as they are: `lCurrentID == 0` and `lBaseDiscountListID == 0` give false, a self-link gives true. The German message texts stay unchanged too.

There are edge cases. `glGetDBValue` returns the default 0 when no row is found. With the data source in use, a record that is missing or new still counts as type 0 and as having no base list, which is the same fallback as before. `sRecordID` falls back to `oUpdate.sNewRecordID` when it is empty, so new records still use a usable ID. The recursion only ends through those zero or self-link checks, so it matters that it reads from the source where the real `BaseDiscountList` values live. Otherwise a ring the user just created could go undetected.

Beyond this file, the same replacement has to be made in the discount matrix check, the accounting account checks and the stock movement reservation check. There `wfDataSourceProvider`, `wfError`, the `.Base` members, `wfDBAll` and `ERROR_Message` go to the same two members. Other files probably still use the old names, so I'll search the whole solution for `wfDataSourceProvider`, `wfError,`, `wfDBAll`, `ERROR_Message` and the `.Base` members and make sure the build is clean.

For tests, I want one case where a list used in `tdCustomers` can't be switched to a non-zero type, with the customer message and a false return. I want the same for `tdCustomerGroups`. I want one case where a type-0 list passes. I also want a cycle case, both a self-link and a longer A→B→A chain, that gives the ring error. In each case the error added to `oErrors` should carry `wfErrorTypeError`, and the lookups should come from the data source that holds the test records.